The main form is hard to read and easy to break. Grid column headers and sort modes are repeated as literal strings in several places, and the selected-spectra column and area unit are passed as bare numbers. When a database is opened, the compound-name and class lists are stored under each other's names. Several spectra are allocated and never used, and some objects and a toolbar button have names that say nothing about their purpose. I want this cleaned up so the code says what it means and the tables stay consistent, with no change to what users see or get.

The form builds its grids from inline literals. The database browser gets "Compound,Abs,Ems,DBIdx,DBRecordIdx,Class,Order" with sort modes "2,0,0,3,3,3,3". The selected-spectra grid gets six header names but a five-entry sort string, "0,0,0,0,0". Both the data editor and the database editor get "Paramater,Value,Varible" with "0,0,3". Those two editor setups already repeat each other. I want each layout defined once in a shared template holder, TableTemplate, and every call site to read from it. Then a header change can't drift between forms.

The database-open path is the confusing part. Today the loader's return value goes into classlist, and nameList is passed in to be filled. Then classlist is handed to listCompounds as its first argument and nameList goes to listClasses. The comment says the loaders fill the name and file lists. The arguments line up with what listCompounds and listClasses actually expect, so the behaviour is probably right. The names are what's backwards. I'll swap them so the loaders' return is called nameList and the list they fill is classlist, and I'll fix the comment to say that. The argument positions passed to LoadAllCompounds, LoadAllCompoundsNew, listCompounds and listClasses stay the same. Only the local names change.

The bare numbers get names too. GetSelectedCells(1, …) means the compound column in the selected-spectra grid, so the energy transfer, Forster, radiative lifetime, oscillator strength and MCA handlers should use a named SPECcompound index. The MCA match percentage calls GetSelectedArea with a trailing 1, which I read as the wavelength x-unit. I'll write it as (int)PLTCConstants.xUnitTypes.WAVELENGTH. Neither change may alter a value. I still need to confirm that SPECcompound is 1 and that WAVELENGTH converts to 1. Otherwise the area ratio and the selected rows would silently change. I also want to look at the five-entry selected-spectra sort string before carrying it into the template. I need to know how setColSortMode treats the sixth column so the template keeps the grid behaving as it does now.

Several `new Spectrum()` allocations are thrown away. refSpec in CreateOneFormulaSpectrum and CalculateOneFormulaSpectrumEpsilon, retspec in the energy transfer and flow cytometry handlers, and spec1 in the MCA handler are probably always assigned before they are read. I'll declare them without initialisers and let the compiler's definite-assignment check prove that on each path. spec in the epsilon routine and spec2/spec3 in the MCA loop are assigned but never read, so they and their assignments go. The emsCount and absCount tallies in that loop must stay untouched.

Local names like smca for the EnergyTransfer dialog and sbb for FlowCytometry look left over from other modules. I'll rename them to et and fc. The flow cytometry toolbar button is toolStripButton1 with handler toolStripButton1_Click. Renaming it to toolStripFlowCytometry means the designer file has to change too: the field declaration, the toolbar Items list, the property block and the Click wiring to toolStripFlowCytometry_Click. I'm keeping its Text, tooltip and its Enabled = false and Visible = false settings as they are.

Since this is meant to change nothing, the tests should check that nothing changed. Opening both older-format and current-format databases should show the same compounds in the browser and the same class list as before. Every grid should show the same header text and sorting per column. Each analysis module should pick up the same selected rows. The MCA match percentage for a known composite and residual should come out identical. The flow cytometry button should still be hidden and disabled, with its click handler still wired.